Comments in the timing and trace-upload code point to invariant tags such as "INV-10", "INV-4" and "INV-3". A reader can no longer look these labels up anywhere, so they are dead references. The doc comment on the timing factory also names IRetryPolicy as its consumer, but the actual consumer is TranscribeClient.Timing. I want these comments cleaned up so they describe the code as it stands, without pointers nobody can follow. Runtime behaviour must not change.

In NetTiming, several catch blocks are commented with "INV-10". These are the empty catch after CompletePending, the empty catch around the upload enqueue, and the catch in Enqueue that decrements _inFlight. Finish's summary says "INV-4·CAS", and the awaited SendAsync in TraceUploader carries "INV-3". These tags refer to an invariant list that probably no longer exists or is not maintained, so a reader cannot tell what they mean. The TimingFactory summary says IRetryPolicy uses it, but the real consumer is TranscribeClient.Timing. A doc comment that names the wrong type is misleading.

I'm only editing comments. I drop the INV markers and keep the parts that still explain something, such as "CAS" in Finish's summary, because the first-Finish-wins behaviour really is a compare-and-swap. I also correct the TimingFactory summary. I could write each invariant out in full at every site. But the English comments nearby already explain the intent. Examples are the note that only the first Finish counts, and the note that the response status is not checked. Expanding the tags would just repeat those. The swallowing catch blocks stay exactly as they are, including the _inFlight decrement.

I should grep the project for any other "INV-" references. If I only strip some of them, the leftover tags point at nothing. I should also confirm that TranscribeClient.Timing is still the caller of TimingFactory before naming it. There is nothing to test beyond a clean build and the existing tests passing unchanged, since no executable code changes.